The guide position box is validated in two places that follow different rules. The settings check accepts only whole, non-negative pixel values such as "100/200", while the guider's own parsing accepts fractional values and does not refuse negative ones. A position can therefore pass one check and fail the other, which confuses users and lets a bad value reach the guider. Both places should accept and refuse exactly the same "X/Y" texts: pixel values, neither negative. The existing "Illegal position! Enter X/Y, e.g. 100/200" message should stay. The one-line event handlers in this section should also be laid out in the usual multi-line style.

Today checkPosition splits the box text on '/' and requires exactly two parts. Each part is trimmed and parsed with int.TryParse, and anything negative is rejected. On failure it shows the "Illegal position!" message through msgWin and focuses the box. The guide routine parses tPosGuide.Text its own way. It also splits on '/' and requires two parts, but it parses them with double.TryParse and has no check for negatives. So "100.5/200" is refused by the form yet would be fine for the guider, and "-5/10" is refused by the form yet taken by the guider. The cause is simply that the same rule is written twice, differently.

I want a single parsing helper that returns the two coordinates as doubles, requires exactly two parts, and refuses negatives. Both checkPosition and the guide routine will call it, so they cannot drift apart again. I could tighten the guider to integers to match the form, but the guider works in doubles (px, py) and sub-pixel positions are meaningful there. Widening the form check to doubles is the better direction. checkPosition keeps its message, its focus behaviour and its bool result, so its callers need no change. Whether the helper parses with the invariant culture, or the way double.TryParse does by default, still needs a look. A comma-decimal locale could otherwise read "100,5" differently.

I will also expand the one-line handlers into block form, from numRelayAggress_ValueChanged through cbTarget_CheckedChanged. That is purely layout. Each one still calls saveIni, sets bgwGuideConditionChanged where it did before, or enables bTarget. The same reformatting probably belongs in the other forms touched alongside this one.

A test should pin down that the form check and the guider agree on every input. "100/200" and "100.5/200" are accepted. "-1/5", "5/-1", "100", "1/2/3", "a/b" and an empty text are refused. Whitespace around the numbers, as in " 100 / 200 ", should still be accepted, since the form accepted it before. If the helper is culture-sensitive, a test run under a comma-decimal culture should show what "100.5/200" yields.